The "create order" option on price rows only appears when the hide-when-not-live setting is on and the address is live. With the setting off, it never appears at all. That is backwards. Turning the setting off should stop address liveness from mattering, so current prices can still be ordered. Only the setting being on should hide the option for non-live addresses.

Today the ShowCreateOrder getter on RowOut requires both _hideCreateOrderWhenNotLive and _addressLive before it looks at the date window. So turning the hide flag off hides the option for every row, and the doc comments even state that behaviour. The flag means "hide when not live", so it should be a gate only when it is true. The condition I want is that either the flag is off or the address is live, and that result is then combined with the existing date checks. Those checks stay unchanged: _dateFrom is unset or before two months from today, and _toDate is unset or after today.

I'll also correct the two summaries. The parameterless constructor leaves every flag false, so such a row will now pass the liveness gate, and its dates and id are unset. The getter comment should say that the flag, when on, suppresses the option for non-live addresses. Tests should cover four cases. With the flag off and the address not live, a current price shows the option. With the flag on and the address not live, it does not. With the flag on and the address live, it does. In every case an out-of-window date still yields false. I'll check callers that relied on the old always-false behaviour.